The transform methods in this file, which convert Scribbler service states and requests between their proxy and service-side forms, all name the incoming object `temp`. The name says nothing about its role. Each method builds a `transformTo` object and fills it from that casted input, so a reader has to trace the code to see that `temp` is the thing being copied from. I want the cast input in every method to have a name that states its role, with behaviour left exactly as it is, so the conversion code reads plainly and is easier to review and maintain.

Every method here follows one pattern. It creates a `transformTo` object of the target type. It casts `transformFrom` with `as` to the opposite-side type and stores the result in a local called `temp`. It then copies fields across. The LED array state method builds a new list and clones each `LEDVector`, keeping nulls in place. The vector requests and light sensor states clone their single objects, again keeping nulls. The rest copy scalars directly: `Which`, `State`, `LineDetected`, `LocationOfLine`, `TimeStamp`, the heartbeat fields and the backup monitor durations and frequencies. The name `temp` is the only thing wrong. That local is not temporary scratch space. It is the input being read from, the counterpart of `transformTo`.

I plan to rename it `source` in every method, in both directions. Beside `transformTo`, `source` makes each assignment read as target-from-source. It is short enough that the long clone-and-cast lines for the light sensors and vector requests get no longer. I considered a type-specific name such as `proxyState` or `request`. That would mean a different name in every method and would carry the proxy-or-service direction in the name, which the declared type already shows. One neutral name used everywhere keeps the methods uniform, and uniform code makes any departure easy to spot.

This is a rename and nothing more. Each `as` cast stays as it is, so a wrong input type still gives null and then throws on the first member access. The existing comments describe exactly that. I will not add null checks or type guards here, because that would change behaviour, which this task does not cover. The one comment that names the variable, the warning in the proxy-to-service `SetSingleRequest` method that a wrong input leaves it null, has to switch to the new name so it stays accurate. The other comments speak of "the input" or "the source list" and can stay unchanged.

The edge cases are about scope. The new name must not clash with anything in these methods. Each method has only `transformTo`, the cast local and, in the LED array methods, the loop variable `item`, so `source` is free. Every reference must be caught, including the two uses inside each ternary clone expression. A missed reference would fail to compile, which is a fair guard, but I will still check each method from end to end.

Related tidy-ups elsewhere follow the same idea. In the LED array transform, the `myvar` loop variables become `vector` and `led`, and an unused `System.Security.Cryptography.X509Certificates` import goes. In the LegoNxt transform, the `LnxtB` and `pxyLnxtB` aliases become `LnxtDirect` and `pxyLnxtDirect`, and the comment naming them is updated to match. None of those changes affects this file.

Since behaviour should not change, any tests are the existing round-trip ones and should pass as they are. If nothing covers these transforms yet, a useful test would convert each state and request both ways and check field equality. It should confirm that cloned `LEDVector` and `AnalogSensorState` instances are distinct from the input, that null list entries and null sensors stay null at the same positions, and that a null `LEDs` list leaves the target's default in place.